In the debug drawing helper, the static field that holds the outline colour is named `Color`, the same as the `Color` type. Inside the class it is unclear whether a bare `Color` means the type or the field. The field should get a clear, descriptive name so the rectangle-outline code is easy to read and safe to extend. Behaviour must not change.

`DrawDebugInfoHelper` declares `private static readonly Color Color = Color.Red;`, and the five `VertexPositionColor` entries that make up the line strip all pass `Color` as the vertex colour. This compiles because C# resolves a member with the same name as its type by context. Still, a reader has to stop and work out whether `Color.Red` refers to the type or the field. Anyone who later adds a use such as `Color.White` inside the class also has to reason through the same ambiguity.

I'll rename the field to `BorderColor`, which says what it is for: the outline drawn around an inner element's bounds. I'll update all five vertex constructions to use it. The initializer still reads `Color.Red`, and now it plainly means the type. The field is private, so nothing outside the class depends on its name, though a quick search is still worthwhile. The vertex positions, and the repeated first corner that closes the rectangle, stay exactly as they are. There is no behaviour to test; a successful build and an unchanged red outline are enough.